Loading a comparison set can mark it as modified when nothing has changed. This happens when its stored column XML is in an older form, and it prompts needless saves. Separately, a freshly initialized run summary table can be overwritten by parsing stored XML when it is later read. Both should behave as expected.

When a set row is loaded, the loader rebuilds the column table with ColumnTableLoadFromXML from dr["set_columns"]. It then keeps the raw stored text as _origColumnTableAsXML. IsSetDirty compares against that original, so it only stays false if ColumnTableAsXML of the rebuilt table reproduces the stored text exactly. Text saved in an older or differently formatted layout fails that comparison, and the set looks dirty right after loading. I will take the original from the rebuilt table's own ColumnTableAsXML, so the baseline is always something the current serializer produces. Normalising the stored string instead would have to track the serializer's format by hand. A test should load a set whose stored column XML differs textually from what the serializer writes and assert IsSetDirty is false.

In InitializeRunSummaryTable, a new DataTable replaces the run summary, but _isRunSummaryTableLoaded is not set. The getter probably still parses any stored XML over the new table. I will set the flag right after creating the table. A test should initialize the table, read it back, and see the fresh columns, not the stored content.